The level-selection and vehicle-stats code in the main menu script is noisy. Every level branch declares a throwaway local with an unclear, near-identical name such as rectTransformmm, and casts a RectTransform to RectTransform again. The stat-bar targets wrap each specification value in an explicit float cast that adds nothing. This makes the file harder to read and maintain. I want these spots simplified so that they read cleanly. Button sizes, sprites, map highlights and stat-bar target widths must behave exactly as they do now.

When a level is selected, the method first resets level_button[deg] to a size delta of 112 by 161. It does this through a local named rectTransformm. It then walks an if/else chain over levelNumber from 1 to 10. Each branch swaps in the matching secili sprite and fetches the RectTransform again. It stores that in a fresh local called rectTransformmm, with a redundant `as RectTransform` cast, sets a branch-specific height with width 79, and activates the matching mapHighLight entry. Later, when BestOfegemen[SuAnkiDeger] is true, four target vectors are built: guc_bitis, sus_bitis, friction_bitis and fren_bitis. Each takes power, suspantion, friction or fren from the specifications component on Araclar's child, with a float cast, and uses 20 for y. The flag is then cleared.

Nothing here is broken. The problem is readability. The locals exist only to be written once, their names differ by a trailing letter, and the cast to the type GetComponent already returns is pure noise. Each level branch is therefore four lines when three say the same thing. The float casts in the stat block likewise make the reader wonder whether a narrowing conversion is going on.

I will assign sizeDelta straight on the result of GetComponent<RectTransform>() in the reset and in every branch, and drop the casts. For the stat vectors I will pass the specification fields directly to the Vector2 constructor. That removal only compiles if those fields are float or an integral type that converts implicitly. I need to check the specifications class. If any of them is double, its cast has to stay, because dropping it would be a compile error.

The repeated chain invites a bigger rewrite: an array of sprites and heights indexed by levelNumber - 1, which would shrink it to a few lines. I am deliberately not doing that here. It would change the structure, depend on how the secili fields and mapHighLight are wired in the inspector, and make the cleanup harder to review. Caching the RectTransform in one well-named local above the chain is also tempting. But it would change the shape more than just inlining, and the gain is negligible for a menu click. Inlining keeps the exact per-branch order: sprite, then size, then highlight.

Edge cases carry over unchanged. A levelNumber outside 1 to 10 still leaves the button at 112 by 161 with no highlight. A valid level still overrides that reset within the same call. The condition for rebuilding the stat targets and the following comparison of the four bars' sizeDelta.x against the targets are untouched. Because sizeDelta is a struct property, assigning a whole new Vector2 through the property is correct either way; no copy-modify pitfall is introduced. No other file needs to change, assuming the field types check out.

For verification there is no behavioral change to pin down beyond equivalence. Selecting each of the ten levels should give the same sprite, the same 79-wide size with the listed height, and the same highlighted map. An out-of-range value should keep the 112 by 161 reset. For the vehicles, a fully upgraded car should still animate its power, suspension, friction and brake bars to the same target widths at height 20. A compile check against the specifications field types is the main risk to confirm.